The design templates in ZendeLin still reference the old TorlafenCore library: its namespace, its member and class attributes, and its property-grid editor type enum. The core library now goes by AlfaCore, with the same types under Alfa-prefixed names. So these templates need to follow the rename, or the project will not build against the current core. This applies to the decision tree node template and the others. The grid captions, getter names, edit modes and help texts must stay exactly as they are, so designers see no difference.

Today this decision tree node template imports TorlafenCore. It decorates each field with TorlafenDMember, and it picks editors from TorlafenPropGridEditorTypes. The grid reads those attributes to build its rows. The fields are name, caption, shortCaption, branches and bShowAsCombobox. Each one carries a caption, a getter name and a set of options. The options are IsEditable, EditInExpand, DesignEditorType and Description. The core library is being renamed to AlfaCore, so these references have to move to AlfaCore, AlfaDMember and AlfaPropGridEditorTypes.

I am doing a straight rename rather than adding aliases or keeping a compatibility shim. The other templates are moving the same way: the object profile, view and button templates, and probably more. They also rename class-level attributes like TorlafenClass to AlfaClass. Their "TorlafenDesignTemplate" marker string becomes "AlfaDesignTemplate". Mixing two prefixes would only confuse things. In this file I touch only the namespace, the attribute names and the editor enum. ExpandEditModes comes through unchanged, along with every argument value. The odd cases stay as they are. The name field stays non-editable even though its description says "Edit". Branches remains an int slot that is edited only through the collection editor.

Some strings embed type names, such as the DesignTemplate "ZendeLin.TorlafenViewEntryTemplate,ZendeLin" elsewhere. Those must track the renamed classes exactly, or lookup will fail at runtime without any error. A test should load each template through the grid. It should check that every field still appears with the same caption, getter name, editability and editor type. It should also check that any DesignTemplate string still resolves to a real type.